The command class that holds the gradient direction, filter gradient direction, table string, filter range, range tolerance and range result properties no longer fits the shared way property objects are created. Its lazy getters still hand their backing fields to the base helper as out arguments, while the rest of the code, including the new measurement-combination input classes, passes them by ref. The class should match that convention so the project builds and every command creates its properties the same way. Any unused namespace imports in the file should go too.

Today each of the seven property getters in this command (_prop_GradientDirection, _prop_FilterGradientDirection, _prop_TableString, _prop_FilterFrom, _prop_FilterTo, _prop_RangeTolerance and _prop_RangeResult) checks whether its backing field is null. If it is, the getter calls _CreateProperty with the field ID and the field as an out argument, then returns the field. Each setter simply replaces the field. The pattern is sound, but the argument passing no longer matches the rest of the project. The new Formula and MatchingRule input classes call _CreateProperty with ref, so the helper is probably meant to take its target by ref now. The out calls here then stop compiling.

I want ref rather than leaving out in place or adding an out overload, which is the other option the code suggests. With out, the helper may not read the field and must always assign it. With ref, it can see what is already there, which fits a lazy-create helper. It also means there is one calling convention across all commands instead of two that drift apart. The null check in each getter stays, so the helper is still only reached when nothing exists yet. The setter and the returned field do not change.

Edge cases are few but worth keeping in mind. A value set through the setter before the first get must still come back untouched. The null check guarantees that here, whatever the helper does with a non-null field. Generic arguments stay explicit (IValueProperty<ObjectID>, IValueProperty<string>, IValueProperty<float>), so overload resolution does not shift. The field IDs passed in are unchanged, so properties should still bind to the same stored fields and existing programs should load as before.

I am also removing three imports that the code does not appear to use: TORDAVAN.UserClient.CommandExecutionInterfaces, VELNENEX.Presentation, and the static import of GeneralInterpolationMethod. The static import is the risky one. Any unqualified use of a member of that type elsewhere in the class would break once it is gone, so I need to build and check that nothing here relies on it. Dropping VELNENEX.Presentation is also good because a command class should not depend on a presentation layer. The other imports, such as the MathNet ones, System.Windows.Media.Media3D and System.Linq.Expressions, probably back the calculation code and stay.

Beyond this file, every other command with generated property getters probably needs the same switch from out to ref. The helper itself, likely in the core object base, has to carry the ref signature. I should search the solution for remaining out calls to _CreateProperty so none are missed. Subclasses that override these virtual property getters should be checked too.

A test should pin down a few things. The first access to each of the seven properties creates an object and repeated access returns the same instance. A value assigned through the setter is returned as is, with no new object created. Reading and writing the float, string and ObjectID values through the created properties round-trips. A load of a stored command should still populate the same fields under the unchanged field IDs. Finally, a full solution build confirms that no out call sites remain and that the removed imports were truly unused.